The test that removes an upload mid-transfer is unreliable. It removes the upload from a progress callback, so the removal may not happen while the body is actually on its way to the server. The test should remove the upload exactly when the upload request reaches the network, so that it really checks that a removed upload never lands.

The test proxy forwards every connection to the server. It scans the app's outgoing chunks for "PUT ", and only when CutAfter is set does it count body bytes so it can drop the connection. AnUploadRemovedMidTransferDoesNotLand uses none of this. It hooks OnUploadProgressChanged, and progress timing depends on the app, not on the wire. I want a plain callback, OnPut, that runs when a chunk the proxy is allowed to act on (mayCut) contains "PUT ". It should run on the proxy's thread, before the chunk is forwarded. That way the server has not yet seen the request when the test removes the upload. It stays separate from CutAfter, so either can be used alone.

A caveat: the check is per chunk, so "PUT " appearing in a later body chunk, or split across two reads, could fire the callback more than once or not at all. That is probably acceptable for this test. The test then routes through the proxy, so I'll factor the environment-variable swap shared with the resume test into a Through helper. The test should still assert that the upload ends in error, is gone from uploadObjectList, and never lands on the server.